The byte and short adders in the network message class carry redundant explicit casts to int, both in the single-value methods and in the array conversion lambdas. The widening is implicit and lossless, so the casts are noise. The methods should read cleanly with the same behaviour, as part of a wider cleanup.

AddByte and AddShort call AddInt with an explicit (int) cast. AddByteArray and AddShortArray pass Array.ConvertAll a lambda that casts each element the same way. C# widens byte and short to int implicitly. For byte the result is zero-extended and for short it is sign-extended, exactly as the explicit cast does. So the casts add nothing and only clutter the code. I drop them and keep the explicit generic arguments on ConvertAll, so the lambdas x => x still produce a Converter returning int and the overload resolves unambiguously.

The comments about bytes and shorts not being storable stay, because the element-by-element widening still happens. Negative shorts and byte values above 127 must come through unchanged. A small test can pin that down by adding short.MinValue and (byte)255, alone and in arrays, and checking that the stored ints equal -32768 and 255. Other files in the cleanup probably get the same treatment and need the same look.